The import/export screen carries leftover code whose results are never used. One block counts save data into an array nobody reads. Another builds cloud save metadata that is never applied. Remove this dead work so the code is easier to read and no longer does pointless work.

In the setup that fills textLocal, I allocate an int[5] and call SaveLoad.CountSaveData(stateLocal, v). Then I display PrintData(stateLocal), and v is never read afterwards. In the import path, after clearing stateCloud, I build a SavedGameMetadataUpdate with a description of DateTime.Now and store it in updatedMetadata. Nothing in that method passes updatedMetadata to a save call. Both blocks are leftovers. The metadata one probably dates from when import and export shared logic; metadata only matters when writing, not importing.

I could wire the metadata into a commit, but import never writes, so deleting it is right. The one risk is CountSaveData having side effects that PrintData relies on. I should check that it only fills the array before removing the call. Afterwards, the DateTime and SavedGameMetadataUpdate usings may be unused. A manual check should confirm the local data text and the import flow look the same as before.